The form tests skip two behaviours that users rely on. In the documents grid, the test clicks the tick column once and moves on to accepting, without checking that the click ticked the document, or that a second click unticks it. In the photo-import test, the setting says to import photos on this workstation, but under the demo licence nothing should run. Today the test only checks that no "Pobieranie zdjęć" entry appears in the status strip. The tests should confirm both directly, so a regression in either cannot slip through unnoticed.

In the documents form test, the current code selects row 1 of DGV_Dok, checks the demo save messages, and clicks the Column_CheckBox cell once before pressing Button_Kompletuj. It never reads the cell, so it cannot tell whether one click commits a tick or whether a second click clears it. A checkbox column in a DataGridView only commits its Value when the cell leaves edit mode; until then the click shows only in EditedFormattedValue. That makes a broken toggle, one that needs two clicks or never clears, a realistic failure. I keep a reference to the cell, click it, and assert EditedFormattedValue is true. I click again and assert false, then click a third time so the row is ticked for the accept step. The accept assertions stay as they are: the demo accept messages, and the count of buffered documents being 2.

In the photo test, the setting "Czy na tym stanowisku importować zdjęcia <Tak/Nie>" is written as "Tak" before Form1 opens. The only check now is that the status strip has no photo-download item. That is indirect: the item could be missing for another reason while the import is still active. So I want to ask the import object itself. Form1 probably holds it in a private Pobieranie_Zdjec field of type JK_Get_Foto_from_mySQL_http, created together with the control's photo menu. I read it by reflection instead of making it public just for tests. I will need to confirm the field name and its binding flags in Form1. Then I assert Czy_Pobieranie_Aktywne is false. The existing status-strip check and the menu clicks stay after it.

The edge cases are the three-click sequence, whose final state must be ticked, and the reflection lookup. If the field is renamed, GetField returns Nothing and the test fails with a null reference rather than a clear assertion. That is acceptable, but worth remembering.